The sensor auto-gain enable and query calls still take their command codes from a separate bitmask feature-command enum. The other auto features are moving to command constants that live with the interface function they are passed to. Auto sensor gain should follow the same pattern, so the command definitions have one home and this file stops depending on the bitmask namespace.

Today SetEnable writes 1 or 0 into a double. GetEnable reads a double back. Both go through SetAutoParameter.Func with a command cast from FeatureCommand, which is why the file imports uEye.Defines.Bitmask. The shutter, gain-shutter, framerate and whitebalance siblings are all switching to SetAutoParameter.Command, a nested enum on the interface wrapper. I want this file to match, so the commands sit next to the function that consumes them. I'll swap the casts to SetAutoParameter.Command.IS_SET_ENABLE_AUTO_SENSOR_GAIN and IS_GET_ENABLE_AUTO_SENSOR_GAIN and drop the Bitmask using. I'm not adding a local alias, because that would still leave two sources for the same constants.

The numeric values of the new enum members must equal the old FeatureCommand ones. The driver only sees the int, so a mismatch would silently send the wrong command, and I still need to check that. Nothing else in the file may still need the Bitmask namespace. The GetEnable rule stays the same: enabled only on success with exactly 1. A test should pin the command codes passed for set and get, and should check that a failed get reports disabled.